On the engineering-order edge process template screen, a user can list, search, add, edit and delete templates. There is no way to add a machining sequence to the chosen template from that screen. Users need a "detail create" action that opens a dialog, takes the sequence fields such as the edges, and saves a sequence tied to the focused template.

The edge process template view currently wires only the template app service and its create/edit dialog. The AutoMapper profile for the engineering-order client maps template DTOs to view models and back, but it has nothing for machining sequences. The new detail dialog binds to an EdgeMachiningSequencesCreateViewModel. To save, the view will map that view model to EngineerEdgeMachiningSequenceCreateDto through IObjectMapper and pass it to IEngineerEdgeMachiningSequencesAppService. Without a map registered in this profile, that call probably throws at runtime. So I add the CreateMap and import the EngineerEdgeMachiningSequences namespace. I register it here, next to the other edge template maps, rather than in a separate profile.

The view still needs the sequences service and the detail dialog injected. It needs a btnDetailCreate button gated by the DetailCreate permission and localized. It has to set the template id from the focused row. Whether the map carries that id or the view sets it on the DTO after mapping still needs a look. A test should pin down this case: with two templates and the second one focused, saving an edge value creates exactly one sequence whose Edge1 matches and whose template id is the focused template's id, not the first row's.